The jail command's layer-collision diagnostic stores the walker's and the cage's physics layers in two locals named k1 and k2. Reading the collision check and the status text, it is easy to mix up which is which. I want names that make the two layers plain, so the diagnostic can be checked and kept up with confidence. The command's behaviour and its report should not change.

After Timed.Start succeeds, the jail code reads the walker's layer from me.gameObject.layer and the cage's layer from root.layer. If root is still null because apply has not run yet, the cage layer falls back to 0. It passes both layers to Physics.GetIgnoreLayerCollision to fill the "collides" string. Then it builds the status text: the wall colliders are reported on the cage layer, and the walker layer is given in parentheses. With k1 and k2 the order is arbitrary, and the text prints k2 before k1. That makes it easy to swap them by accident, which would give a misleading report. The comments already explain the meaning, but the names should carry it.

I'm renaming k1 to walkerLayer and k2 to cageLayer inside this block only. I'll keep the comments, because they still explain the null-root fallback and why an ignored layer pair matters. Since Physics.GetIgnoreLayerCollision is symmetric, argument order doesn't affect the result. What does matter is that the message still puts the cage layer after "layer" and the walker layer after "walker layer". Nothing outside this method should refer to these locals, but a quick search is worth it. A test, if one exists, should check that the logged text reports the cage's layer and the walker's layer in the right positions, and shows 0 for the cage when root is unset.